Two reward bugs need fixing. A chest that contains an Energy potion shows the wrong effect in its preview: an energy value of 0.2 is rounded and shown as "+0" where other buffs show a percentage. Every potion effect, Energy included, should read as a percentage, so that case shows "Energy +20%". Also, globes paid out by the offer wall never reach the player's globe balance. They should be added to it.

Today Buff builds its value text with a special case. For Energy it prints the rounded raw EffectValue, and for every other effect type it multiplies by 100 and adds "%". The doc comment on BuffEffect still says Energy is counted in energy points, but the balancing now gives it fractions like 0.2, so the preview reads "Energy +0". I'll remove the branch so every effect type uses the percentage form, and I'll fix the BuffEffect comment to match. The offer-wall handler lets RewardType.Globes fall through with Gold and Rubies into Player.Instance.AddReward. That call doesn't seem to update the balance that CurrencyGlobe reads from ObscuredPrefs. Rather than route globes through Player, I'll give CurrencyGlobe an AddGlobes method that writes the new total and raises OnPlayerGlobesChanged, so listeners refresh. The offer-wall case then calls it directly.

For tests, the first one sets up a chest whose only content is potion 7, an Energy buff with EffectValue 0.2. The chest costs 0 gold. The test buys it through GuiChestOffer and checks that the ChestPreview textResult reads exactly "Energy +20%". The second test sends one "globes" transaction of 5 through OfferController.ReceivedFinishedOffers and checks that CurrencyGlobe.Globes rose by 5. Any other place that showed Energy as points probably still needs a look.